The summary comments at the top of the app test classes and above some test methods begin with "Job R:", "Job Z:" and similar labels. To anyone reading the tests now, these labels mean nothing. They should be dropped so that each comment only describes what the test covers.

In QuickBuildTests, the class comment opens with "Job R:" and the comment above QuickBuildLineupPro_ListsThePool_FiltersIt_AndOpensAPlayer opens with "Job Z:". The same kind of prefix appears on the MoreTests, PushTopicsTests, LoginTests, PremiumTests, MainActivityTests, ProjectionsTests and GamesTests comments. The letters tie nothing in the code together. They only make a reader wonder what "Job R" refers to. The sentences after them already say what each test exercises: the FanDuel slates, the salary cap, the replacement pick, the pool filters, and so on.

I'll remove only the "Job X: " prefix and leave the rest of each comment's wording untouched. Rewriting the descriptions would widen the change for no gain. The comment text still reads as a sentence fragment once the label is gone, so nothing else needs rephrasing. Since these are comments only, no test behaviour changes and nothing needs a new test. I should still search the whole test project for any remaining "Job " labels so none are left behind.